This component hardcodes the view GUID strings for the isometric, flight, table and club views in several places: the switch that initializes each view's config data model, the default view set when swapping views, and the check that insets panels for the flight view. These literals repeat values that the project already keeps in `SystemGuids`. They can silently drift from those values and are hard to read. Every view identification here should use the shared definitions, with no change in behaviour.

Right now `view.GetGuidKey().ToString()` is switched against four raw GUID strings to pick which config data model component to initialize. The swap-view path calls `UpdateView` with the isometric GUID literal. `SetParentForTheCurrentView` compares `currentView.GetKey()` to the flight GUID literal to decide whether to apply the `PanelOffset` insets. Nothing says which view each string means except its position, and a typo or a GUID change elsewhere would break view setup with no compile error. `SystemGuids` already has members for these views, so I'll point every literal at them: `IsometricViewGuid`, `FlightViewString`, `TableViewGuid` and `ClubViewGuid`. The flight member is named differently from the other three, and I'm not sure why. I'll use it as it stands instead of renaming it as part of this work.

Because four of these uses are switch case labels, the `SystemGuids` members must be compile-time `const string`s and not static readonly fields or `Guid` values, so I need to confirm that. I also need to check that each constant's value matches the literal it replaces exactly, including lowercase and hyphens, since `ToString()` and `GetKey()` results are compared as plain strings. A test should confirm three things: each of the four view keys still initializes its matching config component, swapping views still lands on the isometric view, and only the flight view gets the inset offsets.